Two bugs need fixing. First, when any other scene finishes loading while a level scene is still being loaded, the level's scene-loaded setup runs anyway and can fail or run twice. Setup should run only for the level's own scene. Second, a static string remote-config field that starts out null breaks registration and the reset to the saved value. A null string should register without error and pick up its saved value. Tests should cover both cases.

The scene handler OnSceneLoaded ignores the newScene argument. It reads m_sceneReference.Scene by name, so whatever scene fires sceneLoaded triggers the level setup, even when the level scene is not ready yet. The fix I want is to compare newScene with the referenced scene and return early when they differ. I prefer that to unsubscribing or filtering by name elsewhere, because the handler already holds both scenes. For the test, I load "Main" additively just before ChooseLevelOnStart and TryLoadLastLevel. Then I assert that EngineLoop.Exceptions is empty, that loaded is exactly 1, and that the first level is active.

On the remote-config side, registration calls ToString on the field's value, and ResetToPlayerPrefValue branches on _value.GetType(). A null string breaks both. The reset also swallows the exception and drops the cached key. Using a null-conditional ToString and switching the branches to field.FieldType makes the type check independent of the value, and a null string simply becomes GetString's default. The bool, int and float casts still unbox _value, but static value-type fields are never null, so they are fine. For the test I add a private static s_text that stays null, build a RemoteConfig for it with a null value after saving "saved", and assert that the reset returns true and the field becomes "saved". This needs System.Reflection for BindingFlags.